The collection of a delivery method's forbidden countries can't be read by position as typed entries. It also gives no way to tell whether a given country is already in it. Callers need both so they can check, add or remove a country without casting each item.

The collection class today has only its constructor, which passes the business core and the attributes list to the base collection. Each entry has to be fetched through the untyped GetObject and cast to CountryForbiddenDeliveryMethod by whoever uses it. I add a typed read-only indexer that wraps GetObject(index) and casts, which matches how typed collections are probably written elsewhere in the business layer. I also add FindByCountryID, which scans from 0 to Count and returns the first index whose IDCountry matches, or -1.

I compare on IDCountry instead of the Country object. That avoids loading each Country lazily through GetPropertyValue. There is a catch: a new INSERTED row keeps whatever key the country had when it was created, and that is refreshed only in SaveAttrs. So an unsaved country with int.MinValue can match other unsaved ones. A test should pin down the found index, the -1 case, and the first-match behaviour.